In the turret firing code of the Crocs World Construction Kit, the local variable that holds the object created for each lobbed projectile is named `shot`. It is reused for up to three projectiles in a row. The name makes it look like it holds the projectile itself rather than a slot number into `objects`, which makes the block harder to read and review. Please rename it so it clearly reads as an index into the object array. Behaviour must stay exactly the same: the same spawn points, speeds, caps and bonus-shot handling.

In this branch the turret creates two type 29 objects through `newObject`. The first spawns at `x2` and 0.2 of the turret's height. The second spawns at `x2` and 0.5 of the height. When `typ2 == 1`, it also creates a third at the turret's centre and resets `typ2` to 0. After each call, the code looks up `objects[shot]` to set `dx` and `dy`. The first shot gets dx equal to the player's x distance, clamped to ±8, with dy 2.7. The second gets 0.9 of that distance, clamped to ±6, with dy 6. The bonus shot gets 0.1 of the distance, clamped to ±0.5, with dy 10. Last, `disappearTimer` is set to 0.

Nothing here is broken. The problem is readability. `newObject` returns an int that is then used to index `objects`, but a bare `shot` reads as if it were the projectile object. Because the same variable is reassigned for the second and third projectiles, a reader has to keep checking that each `objects[shot]` refers to the newest slot and not a leftover one. Renaming it to `shotIndex` makes it plain that it is a position in the array, which matches how `a` is used to index the turret itself.

I am keeping a single reused variable and not splitting it into three separately named locals. Splitting would be a bigger structural edit and would invite moving the clamping into a helper. That is a separate decision from a rename, so I am leaving the reuse pattern as it is. The comments that explain the speed caps also stay as they are, because they describe values, not the variable.

The main risk is missing an occurrence. If one `objects[shot]` were left behind, the code would not compile, since `shot` would no longer be declared. Misuse would therefore show up right away rather than quietly changing behaviour. I also need to check that no other variable named `shotIndex` exists in the enclosing method scope. C# rejects a local that shadows another local in an enclosing scope, so a clash would also show up as a compile error rather than a silent change. The conditional block for the bonus shot assigns to the same outer variable, so it must be renamed there too and not redeclared.

A test should pin down that behaviour is unchanged. With the player at a known horizontal offset from a firing turret, the spawned type 29 objects should have dx values clamped to ±8, ±6 and ±0.5 respectively, and dy values of 2.7, 6 and 10. The third object should appear only when `typ2` was 1, and `typ2` should be 0 afterwards. Where this method is otherwise referenced is probably unaffected, because the variable is local, but I will build the project to confirm.